The card-flag and card-zone enums have grown inconsistent names. Almost every card-flag member carries a redundant "Is" prefix that reads badly next to the flag's meaning, for example "IsWithWeapons" or "IsHasActiveSkill". The graveyard zone is also spelled with an odd capital in the middle. This makes skill code and data harder to read and search. I want the flag members to read as plain conditions without the "Is" prefix, and the graveyard zone spelled as an ordinary word. Everything that refers to them should keep building, and card-flag checks and graveyard checks should behave exactly as before.

The Init method fills m_CardFlagCallbacks, a table keyed by the integer value of each ECardFlag member. Each key points to a CardFlagCallback delegate. Every entry, IsToken included, uses an enum member whose name starts with "Is", and the handler methods share those names: IsIgnoreCard, IsCanBeTarget, IsHasEntryTriggerSkill and so on. Further down, a zone check for the Caster option compares fighterCardZone1.m_CardZone against ECardZone.GraveYard cast to uint. The problem is only in the names. The prefix is repeated on the enum members, which describe conditions, and the zone name has an irregular capital.

I am renaming the enum members and leaving the callback methods alone. A method name like IsHasActiveSkill is still a predicate that returns bool, so a prefix there is at least defensible. Renaming both would double the churn for little gain. IsToken keeps its name in the registration list. I will either leave that member as it is or handle it on its own, but I won't rename it as a side effect here. The graveyard member becomes Graveyard, and the comparison in the Caster branch just follows the rename.

I could keep the old names as aliases with the same values. C# allows that, and the table is keyed by int, so duplicate names would not collide. I prefer a clean rename instead. With no aliases, the compiler reports every leftover reference, so nothing keeps using the old spelling unnoticed. Aliases would also make the enum misleading to read.

The main risk is any place that uses these names as strings rather than as compiled symbols. Examples are config or table loaders that call Enum.Parse on flag or zone names, serialized data that stores names, or tools that print them. Such places would compile fine and then fail at runtime. I still need to search the project for that. The other risk is the numeric values. Data and the callback table both rely on the integers behind the names, so the enum definitions must keep every value where it is. That means renaming in place, without reordering and without inserting members. If the enums lack explicit values today, that is where a careless edit could shift them.

Other files also need changes. The ECardFlag and ECardZone definitions must be updated. Every other use of the renamed members across the skill and card logic needs the same edit. Any editor tooling or data that spells the names out must change too. The comment above the graveyard check describes behaviour, not names, so it stays accurate.

A test should build the table through Init and confirm two things. Init completes without a duplicate-key exception, and each renamed flag's integer value still resolves to the same handler as before. For example, the flag for active skills should still reach IsHasActiveSkill, and the one for full life should still reach IsFullLife. A second test should drive the Caster branch with the card zone set to the graveyard value and expect true. If any data loader parses names, a test should load a sample entry and confirm it still resolves.